Two camera problems need fixing and covering with tests. When the screensaver timeout fires, the camera jumps to the slide stored in the saved "screenSaverSlide" preference. If that value is larger than the current slide list, it fails instead of landing on a valid slide. Also, on a free-moving camera without slide snapping, the glide after releasing a drag runs the wrong way. The UI classification test should also cover a small tablet and a large phone.

In the screensaver branch of CameraMovementSnapV2, activeSlide is set straight from PlayerPrefs.GetInt("screenSaverSlide") and then used as an index into SlidexValues with no range check. A preference saved for a longer slide set therefore indexes past the array. Start already clamps this same value, so I clamp here the same way, to 0 through SlidexValues.Length - 1. I prefer that to skipping the jump or resetting to slide 0 because it matches what Start does on launch. In the test I set the preference to 9, wait past the delay, and expect the last slide, index 4 at x 5464 in this scene. That pins the clamp to the upper bound.

The release glide builds its speed vector from dragspeedX unchanged. dragspeedX has the opposite sign of the mouse motion, so the camera coasts against the drag. Negating it and multiplying by invertXValue turns it to follow the drag and still respects the invert setting. The test makes a "Free Camera" with snap_slides off and invertX off, drags right from 1000 to 1100, and releases at 1200. It then checks that X ends above 200. That rules out the wrong direction without depending on exact friction values. It needs a fresh Load so the earlier slide scene does not interfere.

I also add two devices to SetUIClassifiesPhoneAndTablet. One is a portrait 1536×2048 at 326 dpi, expected as "Tablet S" with the ClassicTv ratio. The other is a 1440×2560 at 490 dpi, expected as "Smartphone L" with the Widescreen ratio. This way the size buckets between the existing M cases are covered too.